Using a scroll from the bazaar has no end-to-end coverage as a player would reach it. Nothing checks that pressing a scroll row's use button plays the feedback effect on that same row, or that the server then counts one fewer scroll. A fresh player owns no scrolls, so the path is never run. We want a start-to-finish check that a scroll used in the bazaar shows its feedback on its row and is spent on the server.

The existing start tests in this class walk the team to a building with Walk and then tap it. The lottery test, for example, then checks the request log, the HUD labels and the server state. A new player starts with an empty activeScrolls list, though, so the bazaar's scroll rows have nothing to use. I don't want to change the shared game data, because other tests depend on it. Instead I'll copy every file in BattleRig.DataDir into a temporary directory with a unique Guid name. In that copy, player.json gets one Inferior scrollHeroHp with count 1, and I pass the directory with --data. The replacement is a plain string Replace on "\"activeScrolls\": [],". If the stored JSON isn't formatted exactly that way, the Replace does nothing, the row has no scroll and the test fails, so a broken setup can't pass quietly. The directory is deleted in a finally block so temp files don't pile up between runs.

The script walks 6 to the Bazaar and presses the _useButton on bazaarContent(Clone)[4] under scrollList. I'm assuming that index is the row for this scroll, and I still need to confirm it. The script then waits for scrollFeedback(Clone) under that same row path, which pins the feedback to its own row. Finally it dumps server activeScrolls. The assertion checks that the server's scrollHeroHp Inferior entry now has count 0. It matches only the prefix, because start and expiration are probably filled in by the use.